The sheet-metal bend parameter wrappers in the BelneNor bindings, such as MbSMBendNames, MbSheetMetalBend, MbJointBendValues and MbBendOverSegValues, are sealed into single class declarations. Their members cannot be extended from separate source files without editing the bound code. Hand-written helpers should be able to sit alongside these classes without touching the bound files.

Right now MbSMBendNames and MbSheetMetalBend are plain public classes deriving from MbBendValues, each with internal unsafe constructors over global::MbBendValues pointers and NPtr accessors. The sibling classes MbJointBendValues and MbBendOverSegValues have the same shape. Because none of them is partial, any extra member has to go into these files. That mixes hand-written code with the binding code and makes it fragile. Marking each class partial lets another file contribute members to the same type. The inheritance, constructors and pointer handling stay exactly as they are.

I'd rather do this than subclass or use extension methods. Subclasses wouldn't get the internal pointer constructors' instances back from native code, and extension methods can't add state or reach private members. Every other declaration of these types, in any file, must also carry partial, or the compiler reports a conflict. Other MbBendValues derivatives probably deserve the same treatment, and I still need to look at which ones. A compile-level check that a companion partial file can add a member is enough to confirm it works.